The GUID-to-letter helper in InternalFunctions is named MapToGuidToLetter. The name is garbled, and it does not match the MapGuidToLetter already used in RegistryFunctions. The registry-reading code has a related problem: its local names describe what they are not. A variable called createUninstallSoftwareKey only holds a path that gets read, and rksoftwarekey is really the opened Uninstall key. Similar names show up in the Outlook InstallRoot lookup, and in the log indentation where the padding string is called sIdent or sValues. Please make the names say what they hold, with no change in behaviour, so the code reads consistently across both projects.

FindInstalledPreVersions picks a registry path from the process's bitness. It uses the WoW6432Node Uninstall path by default and the plain path when IsOs64Bit() is false. In the plain-path case it also adds the three GUIDs for A, B and C. It opens that path under LocalMachine and probes each GUID subkey. For every subkey that exists it appends MapToGuidToLetter(sKey). Nothing is wrong functionally. The friction is in the names. The path string is called createUninstallSoftwareKey, although nothing is created. The opened key is rksoftwarekey, although it is specifically the Uninstall key. The mapper's name, MapToGuidToLetter, reads backwards next to RegistryFunctions.MapGuidToLetter and MapLetterToGuid.

I plan to rename the path variable to sRegPath and the key to rkUninstall, and the mapper to MapGuidToLetter. sRegPath fits the s/rk prefix style already used for sWhere, sRet and rkVersion. I'm choosing a rename over keeping the old name as a forwarding alias. The method is public, but it is probably only called from inside this project and from the test that compares the two mappers. An alias would keep the confusing name alive. The file header comment names the mapper as the step FindInstalledPreVersions depends on, so it has to be updated as well.

The same vocabulary should apply in the sibling places so the cleanup isn't half done. The Outlook InstallRoot lookup gets sRegPath and rkInstallRoot. The log-writing routines in both InstallSMail and InstallSilent build an indentation string of two spaces per hierarchy level. There the variable is sIdent in one project and sValues in the other, and both become sIndent. None of this changes the sWhere text, the GUID order, the exact case-sensitive match, or the padding arithmetic. Only identifiers change, and the compiler will flag any reference I miss. The risk sits outside the compiler's reach. Anything that looks the method up by its string name, such as reflection, would break silently. I should search the solution for the old name before finishing.

For tests, the existing round-trip test loops over the letters. It maps each letter with MapLetterToGuid and asserts that both mappers return the letter again. That test has to call InternalFunctions.MapGuidToLetter now. It then pins the point that matters: the two GUID tables still agree letter for letter, as the header comment requires. The existing assertion that an unknown letter maps to the empty string should stay as it is.